In the first-page diagnosis and operation grids (other diagnosis, TCM diagnosis, operation detail), the step that realigns grid row indexes with the backing tables is skipped whenever the table has no rows. That makes the empty-table case behave differently from the rest. The entry decision should depend only on how the row count compares with the grid's current row index, the same way on every first-page form.

Today each branch enters its realignment block only if the table's Rows.Count is above zero and a count (or `row`) is at least the grid's CurrentRowIndex. Inside, a loop walks the rows and commits deleted ones with AcceptChanges so the grid index maps onto Rows. The extra `Rows.Count > 0` test adds nothing for non-empty tables. For an empty table it only stops the block from being entered at all, so whatever the block does besides the loop is skipped. With an empty table and a CurrentRowIndex of zero or less, the count comparison alone is true, so after my change the block is entered. The loops run zero times because their bounds are the same count (or `row` in dgDiagnosis3's case, which I should confirm holds a row count). I still need to read the rest of each block and what follows it to be sure the empty path now does the right thing.

I am dropping the guard rather than adding special empty-table handling so that one comparison decides entry. The same pattern appears in several first-page forms, so I change every copy for the dgDiagnosis3, dgDiagnosis3zhongyi and dtgOperation branches, including ones in files not listed here. A test should cover an empty table with the grid at index zero, a table with only deleted rows, and a mixed table. In each case it should check that the selected row matches the grid's current row after realignment and that nothing throws.